The limited-time recruit event has no test covering what happens after the free single draw is used. The card still shows "免费" (free), but the server refuses a second free draw until its cooldown ends. We need coverage that the first free draw costs no diamonds and grants score. A second tap must show the refusal message and change nothing: diamonds, hero count and displayed score stay the same.

The existing LimitRecruitTests run against the shared InCity fixture in alphabetical order, and the earlier cases check tickets and box opening. Nothing exercises the free recruitOne button. The card's lblFree label reads "免费" while the server tracks a cooldown. That makes the second press the interesting case: the UI invites it and the server must turn it down. I am adding a test only. No production code changes here, so the test records the current behaviour rather than fixing it.

The test is named D_ so it runs after the earlier ones on the shared fixture. It records diamonds and the hero count, taps the free draw, and dismisses RecruitResultUIpanel through funcCtrl/btnOk. It then asserts no diamond cost and a score of 110. That value is probably the score left by earlier tests plus the free draw's award; I need to check this against the event config. The second tap should bring up UILogPanel with "The free recruit is not ready yet." After OKBtn, diamonds are unchanged, the hero list has exactly one more entry, and lblScore still shows "110".